The redline text-overlay code is cluttered with redundant casts: the iterator returned by texts.start() is cast to ForwardIterator, the overlay list is cast to Sequence before add, and each new RedlineTextOverlay is cast to Object. Readers have to work around that noise to see the logic. Remove the casts, with no change in behaviour.

Both places that build RedlineTextOverlay instances carry casts the compiler does not need. One loops with a ForwardIterator over texts and casts the result of start() to ForwardIterator. The other walks an enumeration with hasMoreElements and nextElement. Both add through ((Sequence) textOverlays).add((Object) ...). The same cleanup is going through related files, where casts such as (Container), (Enumeration) and (IBlockComponent) are being dropped in favour of direct calls. I'm doing the same here so this file reads the same way.

I keep the (Text) casts on itr.get() and nextElement(), because those return plain objects. Dropping the Sequence cast on textOverlays assumes the field's declared type already exposes add(). That is probably true, since the field is assigned a new Array, but I need to confirm it before compiling. The lazy creation stays as it is, so textOverlays remains null when there are no texts. A test should confirm that the overlay count matches the text count, and that the list stays null when there are no texts.